While the driving-style panel is open on the main menu, the other buttons are meant to be disabled until a style is picked, but clicks still reach them. A click on the panel can start a game or toggle the music. The Play button also fires when the rate-us "Not Now" button is pressed over it. Blocked buttons should ignore clicks.

In the main menu script's mouse-down handling, the settings button, the MusicButton and the Play button (hit-tested with Mybutton.HitChecker against GuiCamera) act on any click. The comment on the settings branch says that opening the driving-style panel disables the other buttons, and `disableButtons` is set for this. But none of those three checks reads the flag. A click that lands on the Play button's area while the panel is open starts a level. A click on MusicButton still toggles the music. The rate-us "Not Now" button sits over Play, so that press falls through to Play as well. I'm adding `!disableButtons` to each of the three conditions. The style-pick branch, which clears the flag, stays ungated, because picking a style is the only way out of the panel.

The tests should pin this down. With the panel open, clicking where Play and the music button sit should leave `Application.loadedLevel` at 0 after a short wait, with `Music.volume` still 1. Only then is a style picked. For the rate-us case, pressing "Not Now" should hide the prompt and print nothing, and after waiting the loaded level should still be 0.